Several device models behave badly when a fixture does not answer an RDM request. A missing reply can throw, stall or report a stale or invented value. I want each read to end in a defined result when the reply never comes. The operation mode should read 0xFF. An effect-adjust channel's latest value should stay at its last known value and return promptly. These cases also need tests.

The model getters probably assume a reply always arrives. On the P6, OperationMode reads back 1 after it is set. Once the ELVABEX_OPERATION_MODE reply is cleared, the getter's result is undefined. It should report 0xFF, the usual "no value" byte. The effect-adjust channels are similar. GetLatest on the beam's Tilt channel should fetch ELVABEX_EFFECT_ADJUST_VALUE again for index 0. When that reply is two four-byte values, 10 then 30, Tilt should read 30. I still need to check how the table is parsed and why Tilt maps to the second entry. When the fixture stops answering, the cached value must survive rather than be reset to zero. The read also must not block forever.

I keep the last value instead of returning a sentinel, because callers display it as a slider position. The silent call runs on Task.Run with a 15-second wait, so a hang fails the test instead of freezing the suite. The same idea runs through the related cases. SMPS calibration returns null on no reply. A virtual G-4 asks for its serial once and caches "Err". The unique id is retried until it answers. A fixture without device info builds no model. The four assertions in this file should pin down the 0xFF fallback, the refreshed value 30, and the bounded silent read that keeps 30.